Adding an import to a project part does not build. The packaging code looks up the part's compiled pattern through a pattern type the design layer no longer exposes, and it calls a static helper through an instance reference. Imports of compiled patterns and of plain compiled parts need to be written again, with the same element naming and options as before.

When a part is imported, the code asks Design.Pattern.CompiledPattern.GetCompiled(part) whether the part is a compiled pattern. A non-null result means the import element is named Import, and otherwise Compiled. That result is then handed to WritePartImport, which writes the enable/disable state and treats null as "not a pattern". The packaging side is being rebuilt against the design layer's pattern information, so I switch the lookup to Design.Pattern.PatternInfo.FromPart(part). I change WritePartImport's parameter to PatternInfo as well, so the value flows through without any conversion. I keep the null test exactly as it is, so both element names and the null branch in WritePartImport keep their meaning. I still need to check that FromPart returns null for parts that are not patterns, the same way GetCompiled did.

WritePartImport is declared static, yet it is called as this.WritePartImport. C# rejects that, so I call it unqualified and leave the signature's explicit _this argument in place. A test should pin down three things: a pattern part produces an Import element, a non-pattern part produces Compiled, and the EnableImport and RemoveFilePath options still decide what is written and saved.